The code generator component still boots its container through the old chained startup sequence, calling Startup, then Register with the registry, then Init with the factory. The bootstrapper now takes the registry directly, so this call site needs moving to that form. The generator must keep getting its token factory and state pool from the same container.

Right now the generator component builds a CoreBootstrapper, registers CoreCodeGeneratorBootstrapperModule, and creates a CoreIOCRegistry. It then takes registry.Factory and gets _lifetimeToken from bootstrapper.Startup().Register(registry).Init(factory). The bootstrapper's startup entry point now takes the registry itself, so the chained Register and Init steps probably go away here. I'll call bootstrapper.Startup(registry) right after creating the registry and keep the returned lifetime token. Only after that do I read registry.Factory. Reading the factory after startup matters: if Startup finishes the registrations, I want the factory taken from a fully set-up registry.

The rest stays as it is. _tokenFactory is still resolved straight away through the factory. The state pool is still resolved lazily. Other callers of the chained form need a look, because they probably have to move to the new form too. A test should build a generator run end to end and check that the logger and injector output compiles without errors. That shows the container still resolves ICoreOwnerTokenFactory and the CoreCodeGeneratorState pool.